When the main window starts up and shows the recovery message, a user who takes a while to read it can hit a bug. Timer8 can tick while that message is still open, before the window has finished loading its settings. Timer8 should only run once loading is complete. There also needs to be a test that reproduces a slow reader.

In the main window's load code, Timer8.Start() comes before the group boxes get their names from MySettings and before the firsttime handling. A modal message box keeps pumping messages, so if it stays up longer than Timer8's interval, Timer8 probably ticks against a half-initialised window. I'll move the start to just after GroupBox1 through GroupBox6 take their rename values.

The existing test can't catch this. UiTest's private answerer timer ticks every 20 ms and closes dialogs almost at once, so the recovery box never stays up long enough. I want MainWindowTests to slow it to 300 ms just before the second Start(), then assert that MessageBoxes is still 1. I could add a constructor parameter or an interval property. Making the timer itself protected, as Answerer, is simpler, and the PascalCase name fits Answer and MessageBoxes. The constructor's tick handler, Start and Dispose stay the same apart from the rename. Changing Interval on a running WinForms timer should take effect, but that is worth a quick check.